When a saved dungeon ghost or NPC is loaded from XML, the sprite saved with it is dropped. The reader skips that element, so the character comes back without the sprite it had when saved. The loaded character should get its saved sprite back. The extra 320-pixel offset should apply only when the record is really a ghost, the same rule the build-from-player-record path follows.

The reader lowers each element name with ToLowerInvariant before the switch. The sprite case is written as "spriteName", so it can never match, and the element falls to the default branch that reads and discards its content. As a result the sprite is never set from the save. Even if that case did match, it would add 320 to sprite.xLoc for every record, ghost or not. The comment there says this shift must stay in step with the ghost branch in BuildFromPlayerCharacterRecord, so it is meant for ghosts only.

I'll lowercase the label to "spritename" so it matches, and keep only the sprite lookup there. The shift moves into the "isactuallyaghost" case and runs only when bIsGhost reads true. This assumes spritename comes before isactuallyaghost in the saved XML; if a ghost flag came first, sprite would probably still be null and the shift would throw. The writer's element order still needs a check. I'll also drop the "spriteName" example from the general comment. A test should round-trip a ghost and a non-ghost: both get their sprite back, and only the ghost's xLoc is offset by 320.